In BundleInfo, the boolean out parameter of the public static method GetTypeFromExtension is called "bundleType". That name suggests it holds a type, but it only says whether the extension is a packed bundle format or a raw source format. At the one call site inside the class, the result goes into a local called "unusedBool", even though the code then reads it to decide whether to clear the bundle type. Both names mislead readers. The naming should match what the value means, and the behaviour should not change.

GetTypeFromExtension lowercases the extension and accepts it with or without the leading dot. It then switches over known extensions. For each one it returns a BundleTypes value, sets the packed extension such as ".tx2d" or ".mesh", and sets a boolean. The boolean is true for packed forms like ".unity3d", ".bundle", ".tx2d", ".audio", ".tracker", ".mesh" and ".material". It is false for raw source forms like ".png", ".prefab" or ".mat", and for the default case, which returns NotAvailable with ".na".

The problem is only the names. The boolean is called "bundleType", which reads as if it were a BundleTypes value. The real type comes back as the return value. In the caller the boolean lands in "unusedBool", yet it is used: the check `!_isInitialBundle && !unusedBool` decides whether a non-initial bundle with a raw source extension gets its type cleared. A comment there already has to explain that only the first out value is read. The names actively contradict how the code behaves.

I'll rename the out parameter to "isBundle" in the signature and in every case branch, including default. I'll also rename the caller's local to "isBundle" and use it in the condition. The second out value, "unusedString", really is unused at that call site, so its name stays. I'm choosing a rename over something larger, such as returning a struct or splitting the method in two, because the method is public. Changing its shape would break callers, while renaming an out parameter keeps the signature's types and order the same.

One thing to check: callers that pass the argument by name, as in `bundleType: out x`, would stop compiling after the rename. This call site passes arguments by position. Other uses across the project still need a search before I'm sure nothing else names the parameter. Beyond that, every branch already assigns the out parameter, and I need to keep that true after the rename. Every value assigned stays identical, so the behaviour of the method and of the clearing logic does not change.

No other code needs to change, apart from any named-argument callers the search turns up. The comments near the call site that describe the first out value can stay. They are now easier to follow, because the variable's name matches what the comments say.

Tests, if any exist or I add some, should pin down the mapping rather than the names. ".tx2d" should give isBundle true with Texture2D and ".tx2d". ".png" should give isBundle false with Texture2D and ".tx2d". An unknown extension should give false, ".na" and NotAvailable. Input without the dot or in mixed case, such as "PNG", should resolve the same way. A test through BundleInfo would confirm that a non-initial bundle with a raw extension still has its type cleared under the same provider conditions as before.